In the layout node export code, a local variable named xe_rsRefList holds a single item element appended to the rsRef list, not the list itself. The misleading name makes the export logic harder to read. Please rename it so it reflects that it is one rsRef entry, with no change in behavior.

In the else branch, x_export.addNode_item(g_rsRefList_xe) creates one new item under the list element. That item is stored in xe_rsRefList and used three ways: its index within the parent, from getItemIdxFromParent, goes into a NodeIndex value on xe_graphNode, and Name and ShopData children are added under it. The real list is g_rsRefList_xe. Naming the per-item element after the list suggests Name and ShopData are written onto the list, which is wrong.

I'll rename the local to xe_rsRef, which matches the rsRef object whose Name it stores, and update the declaration and all four uses. The variable is local to this method, so nothing else needs to change, though I should check it isn't declared again later in the method. Since this only renames the variable, the XML output should come out byte-for-byte the same. An existing export comparison, if there is one, is enough to confirm that.